The project folders are being renamed so they no longer carry numeric prefixes: "004_ExpressCommonWeb" becomes "Express.Common.Web" and "002_BLayerCommon" becomes "BLayerCommon". Tests that locate those folders by their old names need to find them under the new names. Otherwise the SMTP email test cannot resolve its mail template path.

Right now the test starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories with Path.GetDirectoryName until it finds one containing "004_ExpressCommonWeb". It then sets EmailBase.PhysicalAppPath to that folder's "src" subdirectory plus a trailing separator. Once the folder is renamed, nothing matches the old name. The climb reaches the filesystem root, where Path.GetDirectoryName returns null. It probably fails there with an exception rather than a useful message. The fix is to look for "Express.Common.Web" in both the probe and the path.

I'm keeping the upward search instead of switching to a fixed relative path. It doesn't depend on where the build output lands. The same string replacement is needed in the BLayer email test and in the CommonWeb markup test. The DataLayer test needs "002_BLayerCommon" replaced with "BLayerCommon" so it can still find ExpressSuite.sql. Other hardcoded references probably still need a search across the repository. The test itself proves the fix: it passes only if the renamed folder is found.